The update tests and the self-install tests each carry their own copy of how to start a local update server and how to run release.py against it, including the quoting of its arguments. Tests that publish releases and serve them should share one helper for each job. Then a change to the server or release setup is made once, and the tests stay short and consistent.

In UpdateTests, Publish runs python3 release.py itself. It builds a ProcessStartInfo with UseShellExecute off and WorkingDirectory set to Built, then asserts an exit code of 0. The test method starts python3's http.server through Serve with a hand-written bind-and-directory argument string. SelfInstallTests has its own private Server() and PublishLauncher doing the same work. The server step differs in one way: Server() also creates the folder, and UpdateTests does not.

I'm moving both jobs into the LauncherTest base class, which is being split into its own file. UpdateServer(folder) creates the folder and returns the URL. Release(args) runs release.py and asserts it exits with 0. Creating the folder inside UpdateServer covers the UpdateTests case, since its server folder may not exist until the first publish. Publish keeps its own quoting of server, version and game and passes that to Release, so its behaviour stays the same. With Process no longer used directly here, the System.Diagnostics import goes. The existing tests are the check: they should still publish, serve and install exactly as before.